The timer helper reports wrong values in two places. Manual time adjustments are bounded by a limit computed separately from the timer's own time value, so the two can drift apart. In count-up mode, the "time passed" text is too large because it adds two quantities. Adjustments and the elapsed display should both use one consistent time reference.

In AdjustTimer, both the clamp on adjustedTime and the clamp on totalSecs take their upper bound from totalTime/1000. TimePassedString, meanwhile, measures against GetTime(). If the two disagree, for example through integer division or a different unit or source, totalSecs can be clamped to one ceiling while the display assumes another. I'll use GetTime() as the ceiling in both clamps. The adjustedTime bound and the totalSecs bound then stay paired, and the comment's requirement that adjustedTime stays within the recorded time holds against the same value the display reads.

In TimePassedString, the countdown branch already subtracts (GetTime() - totalSecs - timeAdj). The count-up branch adds GetTime() and totalSecs, which overshoots. Elapsed time is a difference, so I'll make that branch totalSecs - GetTime(). The count-up branch still ignores timeAdj, as it does today. I still need to check how GetTime() behaves in count-up mode, and whether GetMins and GetSecs cope with a zero or negative value. A test should adjust the timer past both ends and check that totalSecs stops at 0 and at GetTime(). It should also compare the count-up string against a known elapsed value.